When HTML attributes passed to the control include an "id" entry, that id is also copied onto the generated wrapper element. The wrapper should not take the id from user-supplied attributes, so the id is not duplicated in the page.

In both places where user-supplied HTML attributes are copied onto the wrapper, the loop merges "style" with the computed height CSS and merges "class" with the control's CSS class. Every other key goes straight to wrapper.Attributes.Add. So an "id" in the attributes lands on the wrapper too. The same id probably already sits on the inner element, or elsewhere, which would give duplicate ids and break script or DOM lookups. If the wrapper already had an id, Add on the dictionary might also throw.

The smallest fix is to skip the id key in that fall-through branch. Any casing ("Id", "ID") is treated the same by comparing key.ToLower() with "id". The style and class checks stay exact-match as they are now. Both loops need the same guard. A test should pass an "id" in several casings alongside style, class and some other attribute. It should check that the wrapper has no id from the attributes and that the other attributes still come through as before.